Every test in the enemy suite has a "JobNN_" prefix in its name, for example Job22_Stromling_... or Job32_LegIK_.... The same prefixes appear across the menu, player and world suites. The numbers are an external ordering with no meaning inside the code. They make test runner output harder to read and filter by feature. The numbering is also already inconsistent: the same number sometimes covers two tests, such as the two Job8 or Job37 tests. I want the tests named by the feature and behaviour they check, with no job numbers.

Today each [Fact] in EnemyTests is named JobNN_Feature_Behaviour. The enemy suite runs from Job22 for the stromling through Job32 for leg IK. The other test classes follow the same scheme: MenuTests covers Job1 to Job8, PlayerTests Job9 to Job21, and WorldTests starts at Job33. The rest of each name after the number already says what the test checks, for example Mech_KeepsDistanceFiresKnocksBackAndFlinches. So the number adds nothing for a reader.

The numbers also cause real friction. The scheme has already broken down: two tests share Job8 in the menu suite, and Job37 and Job38 are each reused for two tests in the world suite. Anyone adding a test has to decide whether to renumber, reuse a number or append one. Filtering test output by feature means typing past the prefix. The numbering is also the only thing linking the suites as one sequence, which they don't need.

The simplest fix is to remove the "JobNN_" prefix and keep the rest of each name exactly as it is. I considered zero-padding the numbers or making them unique. That would keep the ordering, but it does nothing for the real problem, which is that the numbers mean nothing. I also considered moving the ordering into a test-ordering attribute. xUnit does not promise method order anyway, and none of these tests seem to rely on one another. Each one calls its own Begin, Boss, Fresh or Play.Start setup. So I will only rename the methods, and leave bodies and attributes alone.

One edge case is name collisions after the prefix is gone. Inside EnemyTests the remaining names are all distinct: Stromling, Mech, Spiderling, SpiderBoss, MechBoss, GenericCreature, Waves, EnemyArrival, Projectiles, ExplosiveBarrel and LegIK. The pairs that shared a job number elsewhere already differ after the prefix. Examples are SaveAndLoad_F8... and LoadCheckPoint_..., and Binoculars_ZoomWith... and Binoculars_CurveGlide.... So nothing collides. The class names still keep the suites apart in runner output.

The same rename has to happen in MenuTests, PlayerTests and WorldTests at the same time, so the convention is uniform. Anything else that refers to tests by their old names probably needs a look too, such as CI filters, run scripts or docs that name a Job number. I should search the project for "Job" followed by digits to catch those.

There is no new behaviour to test. The check is that the suite still builds and finds the same number of tests, and that each renamed test passes or fails exactly as it did before, since no test body changes. A quick search for any remaining "Job" prefix in test method names confirms the convention is applied everywhere.